The generated serializer code calls NetObjectHelpers.WriteNetObject_Start with its object key and "write the body" flag passed by ref. Both values are only results of the call, never inputs, but ref forces every caller to set up throwaway initial values and makes the call look as if it reads them. I want these two values to be plain outputs of the call, with every call site across the generated FlightControl models updated so they all build. Serialized output must stay byte-for-byte the same: repeated strings, lists and SourceFile objects still written once, then referenced by key.

Every reference-tracked write in this Write method follows one pattern. It calls WriteNetObject_Start with the value, the writer, a set of NetObjectOptions, and then two ref locals, objTypeKey0 and tmp0. Straight after the call it branches on tmp0. If tmp0 is true it writes the body: a string field header and the text, a collection, or a nested Write for a SourceFile. If it is false, only the back-reference emitted by the helper goes out. The same pattern is used for the ident and region strings, the LateSet-free list at tmp40, and each SourceFile element in the loop through objTypeKey45 and tmp45.

Nothing in the callers reads objTypeKey0 or tmp0 before the call. They are pure results, so ref is the wrong modifier. It implies the helper may read a caller-supplied value, and it forces definite assignment before the first call. Declaring them out says what actually happens, and the compiler then checks that the helper assigns both on every path.

The other way I could go is for the helper to return the key and flag in a small struct or tuple instead of SubItemToken. That would change the call shape at every site and the handling of the token that is later passed to the matching end call. Switching ref to out keeps the argument order and the token return exactly as they are, so each call site changes by two keywords. Leaving ref in place and documenting it would not remove the forced initialisation. C# requires the modifier at the call site to match the declaration, so once the helper uses out, every caller has to use out too. That covers this file, the other FlightControlModel variants, and the Type-writing path. I still need to check the helper's declaration and any other callers in the project that are not generated.

Reuse is the main edge case. objTypeKey0 and tmp0 are shared by several consecutive calls in this method, and tmp45 is reassigned on every loop iteration. With out, each call overwrites both values before the branch reads them, which matches how ref behaves here because nothing relied on a carried-over value. Inside the helper I have to make sure both outputs are assigned on every path, including early returns. Any initialisers on these locals become redundant but harmless, so I can leave them alone.

The options passed stay unchanged. The strings keep AsReference, UseConstructor and LateSet. The list at tmp40 and the SourceFile elements keep AsReference and UseConstructor without LateSet. The existing comments about back-references and LateSet also remain accurate. Since only the parameter modifiers change, the bytes written should not change.

A test should serialize a Vor in which the same ident and region string instances appear more than once, two entries share one List instance, and one SourceFile object repeats in the list. It should then check three things: the output matches what was produced before the signature change, each repeated item's body appears once with later occurrences written as references, and deserializing gives back shared instances where the source had them. Building every generated model variant confirms that no ref call site remains.